The selector that offers an item type and then a stereotype no longer builds. Several project-wide names it depends on have been renamed elsewhere. These are the combo-box field control, the shared record member that holds lookup tables, the shape-kind enum and the fill-table-kind enum. This file still uses the old names. The selector needs to compile against the current names and keep working exactly as before. That covers loading item types, hiding certain object types for the loader, loading stereotypes for the chosen item type, and raising the same change and select-in-browser notifications.

Today this selector declares its two public combos as FieldComboBox and builds them with new FieldComboBox(). It wires SelectInBrowser through the nested FieldComboBox.HyperLinkToEventHandler delegate. It stores and reads the item-type and stereotype lookups through currentRecord, a member that probably comes from a base class. It passes ShapeKind.None to OnIndicateAction. SendTable and both fill methods switch on, or pass, FillTableType values. The underlying types and that member have been renamed across the project. The combo control is now AABAAABB5851, the record member is BBABAAAA302, the shape enum is ABBABBBA3728 and the fill enum is BABBBAAA4166. Every one of those old references here now points at something that does not exist.

The sibling files are moving to the same names in the same way. The database lister and the image selector already use BBABAAAA302 and BABBBAAA4166. The item-type field set uses AABAAABB5851 for combos. So the consistent thing is a straight rename at each use site. I could add using-aliases or keep forwarding types under the old names so this file compiles untouched. That would leave two names for one thing, and this file would disagree with its neighbours, so I am not doing it. The new names are unclear to read, but matching them is what keeps the project coherent.

Some things look related but must not change. LookupDataSet.tForFieldComboBoxRow is a typed dataset row, not the control, and it keeps its name. Field.UpdateRecordEventHandler stays as it is. So do CommandType, ComponentKind, the theItemTypeLookup and theStereotypeLookup members on the record and on the incoming instruction, and the already-named BAAAABBB5495 and AAAABBBA5872. The assertion text still says "received an unknown FillTableType". Because that is a user-facing message, I leave it alone rather than fold the rename into it. The control Name strings also stay the same.

A few edge cases need care. The loader-top filter casts theRow.ObjectTypeID through ushort into the shape enum before calling BrowserState.IsHiddenObjectType. Only the enum name in that cast changes, and the literal IDs it compares against stay the same. The nested delegate type has to be qualified through the renamed class, not just the field type. The null checks in the GoToItemType and GoToStereotype commands read the lookups through the record member, so they need the new member name too. If I missed one, the build would fail rather than misbehave quietly.

Beyond this file, theItemTypeCombo and theStereotypeCombo are public. Any caller that holds them in a FieldComboBox variable, or subscribes with the old delegate name, needs the same update. I still need to check for such callers. The other field controls are renamed in the same sweep, with FieldTextBox becoming AABAABAA5850 and FieldCheckBox becoming AAAAABAB4601. Files using those, and any remaining FillTableType or ShapeKind uses, need the same treatment.

A test should first confirm the project builds. Beyond that, it should check that behaviour is unchanged in four ways. First, after an item-type table is sent, the item-type combo fills, and for the loader-top consumer the hidden and specifically excluded object types are dropped. Second, changing the item type requests and loads stereotypes filtered by that item type ID. Third, the change and select-in-browser handlers still raise OnIndicateAction with the None shape kind and the same message string. Fourth, a None fill kind still trips its assertion.